Looking up the newest value of a process variable at or before a given time returns the wrong value when it reads from the local cache. It can return a value that is not the newest, or one newer than the requested time. Manual value entry and the detail views depend on this lookup, so it needs to return the newest value at or before the requested time.

At the end of this method, after the archive has already been queried, the code reads the cache again with preferCached set, a begin of tick zero, the given timestamp as end, and a limit of 1, and takes the first result. That relies on the cached read honouring the range and returning only the newest value within it. It does not. The cached path is not bounded by begin and end, and it returns values newest first. So with a limit of 1 I get the single newest cached value, which can lie after the requested timestamp.

I could fix the cached read so it filters by range. That is a wider change, though, and other callers may depend on how it behaves today, which still needs a look. Here I will ask for every cached value with int.MaxValue as the limit. Because the list is newest first, taking the first value whose Timestamp is at or before the requested timestamp gives the newest one not after it. If no such value exists, the result stays null. A test should cache values both before and after a timestamp and check that the lookup returns the newest value that is not after it.